The test host can't exercise the report side of the portal yet. The Report2 pages, the dashboard, the exports, the reconciliation mails and the regional Excel reports all need things the hosted test site doesn't have: the ERP's report tables, the site's file and data folders, somewhere to catch outgoing mail, and a way to pretend a user uploaded a file. We want tests that sign in as the example dealer or representative and check that each report shows only that dealer's rows, that mails are sent, and that uploads are processed.

Today the test portal copies Global.asax, Web.config, Views, Scripts and Content into a temporary folder, along with the test output as bin, and hosts it. LoadExampleData runs example-data.sql through NHibernate's CreateSQLQuery and commits. The report pages read tables that belong to the ERP, and none of them are created. Those tables are set up by a separate script, report-schema.sql. That script may contain ':', which NHibernate reads as the start of a named parameter, so it can't go through CreateSQLQuery and it can't simply be appended to example-data.sql. I'd rather not escape colons inside DDL. Instead I'll run that script through the persister's CreateDbDataAdapter, setting the SelectCommand text and calling LoadTable, so the raw command never passes NHibernate's parser. It runs first because the example data probably fills those tables. I still need to check whether the adapter's command shares the persister's transaction, so that the single Commit covers both scripts.

The pages probably read templates or write output under Files and App_Data, so I'm adding both folders to the list copied from the web project. If one is missing from the source, the copy would need to cope with that, and I should look at how Copy behaves.

For mail, the tests will run a small SMTP listener on loopback. It needs the port the example account (ACCOUNTID 1) sends to, so the portal gets a method that reads SMTPPORT from ACCOUNT. Whether the account's host actually points at loopback is something I still need to check in example-data.sql.

For uploads, I won't fake a multipart post. A helper will write the bytes to the path NFileUpload.GetFilePath gives for that file name, creating the directory first, since it may not exist yet.

The tests should pin down several things. Each report keeps the signed-in dealer's rows and drops those of dealer 100600. The representative's dashboard adds up only its own dealers' figures. And the mails actually reach the listener.